When a user edits an alarm keyword or phrase, the validation trims the text before checking it. A phrase that differs from an existing one only by leading or trailing spaces is rejected as a duplicate. Spacing should count, so the text is checked exactly as typed.

Right now the edit handler checks s.Trim() in two places. It uses it for the empty check, which shows the "Please enter an alarm keyword or phrase." warning, and it passes it to FindNodeByKeyID when looking for a duplicate. Because of the trim, a value like " invoice" resolves to the existing "invoice" node. If that node is not trList.Selection[0], the entry is refused, so spacing can never make two keywords distinct. I will use s as typed in both checks. That way the duplicate lookup matches the text the node is probably stored under. The existing comparison against the edited node still lets a phrase be saved unchanged. One alternative is to trim only in the lookup, but that leaves the two checks disagreeing about what the text is.

One side effect needs a decision. With the plain s.Length == 0 check, a value made only of spaces no longer triggers the empty-keyword warning. I need to check whether something else rejects that, or decide it should be rejected here explicitly. I also need to check whether any later save or match code trims the keyword, because that would undo the distinction. Tests should cover three things. First, a phrase differing only by surrounding spaces from another node is accepted. Second, an exact duplicate of a different node is still refused. Third, re-saving the edited node unchanged passes.